The second parameter of `PostDiscountOrderAsync` is named `goods`, but what it carries is the trade number, and that is the value sent to the server. A comment has to explain the mismatch. Callers should see what the argument means from its name alone.

Right now `PostDiscountOrderAsync(string telephone, string goods)` builds its request dictionary with `"tradeNumber"` mapped to `goods`. A comment points out that the goods argument travels as tradeNumber. So the method's behaviour is correct, but the signature misleads. Anyone reading the call site or IntelliSense sees "goods" and could reasonably pass a product identifier instead of the order's trade number. I want the parameter name to match the wire field, and then the explanatory comment becomes redundant and can go.

I'm renaming the parameter instead of renaming the dictionary key, because the key is what the `GetDiscountOrder` endpoint expects and must stay as it is. Positional callers are unaffected by the rename. Any caller using a named argument `goods:` would break at compile time, so I still need to search the project for that. The payload itself stays the same: telephone and tradeNumber, with the same values. A test would check that the value passed as the second argument appears under `"tradeNumber"` in the request.